When charting FW status registers, the code scales each raw value by a full-scale parameter that it reads through the bare index 9 into fwstatus.Params. Nobody can tell what that number means, and it could drift from where the controller defines its parameter layout. The index should be named so the scaling reads clearly and stays consistent.

Each register from regsFWStatus is cast to short and then converted to a double. The result is divided by fwstatus.Params[9] and multiplied by either FlowrateRatingUpper or PressureRatingUpper, depending on isFlowmeter. Both branches use the literal 9 for the full-scale entry. If the parameter layout ever shifts, this chart would quietly scale against the wrong value, and the literal gives a reader no clue. I'd rather use a named index kept on FWController, since that class probably owns the meaning of Params. A local constant in this form would just duplicate the knowledge, and a helper method is more than this needs.

The constant has to equal 9 so behaviour stays exactly the same. That includes the existing division when the parameter is zero, which I'm leaving as it is. Other places that index Params[9] for full scale probably deserve the same treatment, and that still needs a look. A test would check that charted values for both the flowmeter and pressure branches match the previous scaling.